The PaymentCard control has a misspelled boolean property, "CanShowRecoment", which users have to type in that form when binding or setting it from XAML or code. It should be spelled "CanShowRecommend" everywhere, meaning the property name, its registered bindable name and its static field, so the public API reads correctly and stays consistent. This is a breaking rename that consumers will need to follow.

PaymentCard registers a bool bindable property under the name "CanShowRecoment", defaulting to false. It exposes it through a static CanShowRecomentProperty field and a CLR wrapper of the same misspelled name. The typo is part of the public surface. XAML bindings resolve by the registered name, so the string passed to BindableProperty.Create, the static field and the CLR property all have to change together. If any one of them keeps the old spelling, the binding silently fails. I am renaming all three and the doc comment rather than adding an alias. A second property, or an obsolete forwarder, would leave two names for one flag and keep the typo alive.

Nothing in this file's other lines is touched. RecommentTextProperty has a similar misspelling, but I am leaving it for a separate decision so this rename stays narrow. Callers elsewhere, such as XAML pages, styles and view models that set CanShowRecoment, probably exist and still need a search, because no other code files change with this. A test should set CanShowRecommend and read the value back through CanShowRecommendProperty. It should also check that the default is false.